Autosave files are named from the clock without zero-padding, so different times can produce the same name and the names do not sort by time. Manual saves are being switched to a padded fourteen-digit timestamp, and autosaves should match. When an autosave cannot be written, the game still records it as the current save; it should keep the last good save, log a warning, and carry on. Looking an object up by name also breaks on null entries, and a failed lookup says nothing. It should skip nulls and warn with the names it could have matched.

The autosave path joins Year, Month, Day, Hour, Minute and Second as plain numbers, so 09:05:03 becomes "953". Two different moments can give the same digits, and the names do not sort by time. The manual save name in the options menu is moving to a "yyyyMMddHHmmss" format with the invariant culture. I will use the same format for the autosave so both give "Autosave" or "Save" followed by fourteen digits.

The worse problem is what happens after a write fails. SaveFromDataToFile runs File.Create and bf.Serialize on a thread and logs a warning if either throws. It then passes `file` to onComplete no matter what happened. The autosave coroutine ignores that callback and always replaces currentSave with a SaveState pointing at the path, even if nothing was written there. Checking only that `file` is non-null is not enough, because Create can succeed and Serialize can still fail. So I will set a flag after Serialize returns and pass null to onComplete unless that flag is set. The autosave then sets currentSave only if it gets back a non-null stream. I will not throw from the coroutine. A throw would stop it before DryLoading's HideAnimation and onComplete run, and the game would hang on the loading screen. Whether any other callers of SaveFromDataToFile depend on getting the stream after a failure still needs a check.

In the name lookup, a null entry already logs a warning but then goes straight on to call nameGetter on it, which will probably throw. It should skip to the next entry instead. The loop that builds possibleOptions reads curObject.name and has the same problem with nulls. That string is built and then never used, so when no match is found I will log it as a warning with the requested name.

Tests should check that the autosave file name matches "Autosave" plus fourteen digits. They should also cover a failed write: put a directory where the autosave file should go, run a save block, and check that it still finishes. After that, CurrentSave should be the same object as before and a warning mentioning the path should appear in the log.